The intro tests repeat the same arrangement of a camera with the starting fireball and end-intro objects. Every time the intro setup changes, each test has to be edited by hand. I want one shared place for that setup, so the tests stay short and cannot drift apart.

Today both TheIntroShowsItsPartsByTimeThenOpensTheMainScene and ATouchJumpsToTheEndOfTheIntro start with the same four steps. They call World.NewGame, make a "Main Camera" object with a MainCameraScript, and assign hidden "StartingFireBall" and "EndIntro" objects to startingFireBall and EndIntro. This test suite is being tightened alongside other scene fixtures that are changing. If the intro setup ever needs another field, each copy would have to be edited by hand, and one copy could easily be missed.

I'll pull the setup into a private static helper that returns the configured MainCameraScript. I'm not using a constructor or a class fixture, because World.NewGame must run fresh at the start of each test, and an explicit call keeps that order visible. The touch test keeps its own EngineHost.RunFrame after the helper, since the timing test doesn't take that extra frame. Both tests should keep asserting exactly what they assert now. The change is only about setup, so the behaviour they check stays pinned: the fireball shows at 1.1 seconds, and a touch jumps to the end of the intro.